The "run with computer" checkbox in the Configure dialog does nothing. It doesn't show whether SmileBook is set to start with Windows, and ticking or unticking it changes nothing. It should reflect the real per-user startup setting and turn it on or off.

Today the Configure constructor only calls InitializeComponent. The runWithComputerCheckBox is never read or wired up, so its state has no tie to the current user's Run key under Software\Microsoft\Windows\CurrentVersion\Run. In the constructor I'll open that key read-only and check the box when a "SmileBook" value exists. A null key counts as not registered. Only after that do I attach the CheckedChanged handler. If the handler were attached in the designer, or before the initial assignment, just opening the dialog could write to the registry.

The handler uses CreateSubKey so a missing Run key doesn't throw. It writes Application.ExecutablePath when the box is checked and deletes the value with throwOnMissingValue false when it is cleared. This goes in HKCU rather than HKLM, so no elevation is needed. I'm keeping the path in one constant for both places. A test should check three things: the initial checked state matches whether the value exists, opening the dialog changes nothing, and toggling the box adds or removes the value.